When an onboarding trigger has no dialogs for the current room, spot or mission, the sequence still opens the dialog onboarding overlay with nothing in it. It should finish at once, without showing any UI, so that the flow continues normally.

Right now `Play` always instantiates `prefabs.DialogOnboarding` and adds a `DialogOnboardingBehaviour`. It then calls `Prepare` with whatever `BuildOnboardingDialogs(_trigger, _roomId, _spotId, _missionId)` returns and waits for `OnCompleteAction` to call `ReportPlaybackFinished`. If the builder returns nothing, an empty overlay still gets created. Whether the behaviour ever fires completion with zero dialogs is unclear. Either the sequence could stall, or a pointless object gets spawned and torn down.

I'll build the dialog array first. If its length is 0, I call `ReportPlaybackFinished` and return before touching the prefabs. Otherwise I pass that same array to `Prepare`. This also avoids enumerating the builder twice. I could make `DialogOnboardingBehaviour` tolerate an empty list instead, but skipping instantiation is simpler and keeps the UI out entirely. A test should pin down two cases: a trigger with no matching dialogs reports completion synchronously and creates no onboarding object, and a non-empty set still completes only through `OnCompleteAction`.